Player subscribes to static server and buffer events but never unsubscribes. After a scene reload or destruction, stale handlers can fire on a dead object and cause errors. Separately, the member sorting comparer never returns equality for the same player, which breaks comparer consistency. Both should be fixed.

Somewhere in its setup, Player hooks UpdateHeroParameters to ServerController.OnScienceUpdate, OnClassUpdate and OnTeamChange. It also hooks UpdateHeroNames to OnLanguageChange and LoadStats to OnlineBuffer.OnUserDataUpdate. These are static events, so they outlive the MonoBehaviour. Once the object is destroyed, the delegates still point at it, and the next event calls into a destroyed component. I'll add an OnDestroy that removes exactly those five handlers. I'd still check the subscription site to confirm that list matches. The same pattern is going into other controllers too, so this keeps Player in line with them.

In MemberComparer, the final tiebreak returns -1 when m1.PlayerID is lower and 1 otherwise. That means it gives 1 even when the IDs are equal, including comparing a member with itself. Sorts expect compare(x, x) to be zero. Using PlayerID.CompareTo keeps the lower-ID-first order and returns 0 for equal IDs. A test should sort members that tie on every earlier field, check ascending ID order, and check that comparing a member with itself returns 0.